The report page definition class does not build. It uses backing fields for its id, name, commentary, frame geometry, report, parent pages, root group, content, section container and DPI scale that are never declared. Its constructor hands the root group a content group that does not fit the documented design. It also does not expose its connection to code that asks through the shared connection interface. Reports cannot be defined or printed until this is fixed.

The constructor's own comment says the root group is created with a null content group and that Content is set separately. The code instead passes contentGroup, which probably is not in scope at that point. I pass null so the code matches the comment. Content then stays a separate property that is backed by its own field, which is where Content.Group comes in. The members near the end of the class declare only mTop and mLeft, yet the properties and constructor rely on mId, mName, mCommentary, the frame fields, mReport, mParentPages, mGroup, mContent, mSectionContainer and mDpiXScale. I declare those next to the existing ones with the types the code expects.

The page probably claims IExposeConnection. I implement IExposeConnection.Connection explicitly and forward it to the internal Connection, which returns mReport.Connection. That keeps the internal property as it is. SectionContainer stays null outside design mode, so RefreshLayout still runs only at design time. A test should build a report with a page and confirm that reading content and creating pages works through the content Group.